The built level's Gaming UI has no on-screen Fire, Reload, ChangeWeapon or Crouch buttons under the crouch and stand control groups. Nothing in the scene can drive the player's cross-platform input. Tests have to poke the input manager directly instead of pressing real UI buttons. The level should carry these buttons so play and tests work through the scene.

Right now the host builds a CrouchControls and a StandControls canvas group under the Gaming group. Each gets a GamingUIShow wired to a PlayerState and Show = true, but the groups are empty. The player's controller reads virtual buttons by name through CrossPlatformInput, so with nothing in the scene producing them, the only way to fire or reload is to call CrossPlatformInputManager directly. That sidesteps the UI entirely and proves nothing about the built level. I'll extend the existing "group:state" spec strings with a third comma-separated field listing button names. Crouched gets Fire, Reload and ChangeWeapon. Standing gets Fire, Crouch and Reload. For each name I make a child object with a ButtonHandler whose Name is wired to that button name, so the handler registers the virtual button the controller expects. Keeping the spec inline matches how the loop already works and avoids a separate table.

Fire and Reload exist in both groups, so two handlers share a name. I should check that ButtonHandler registration tolerates a duplicate virtual button name. The weapons test should drive input by tapping these objects by path. It should press Fire under CrouchControls, release it under StandControls after the stand-up, reload from standing, and change weapon from crouched. That pins down that the paths exist and that the right buttons sit in each state's group.